The test fixture for a reduced-database proposal writes the proposal's string id (e.g. "P…") into the AGGIORNAMENTO table's ID_AGG. The update's id should be the proposal's number, so the fixture matches what the add-in produces and the proposal lifecycle tests stay consistent.

Right now the helper that builds the classes MDB writes the same id string into three places: ZONA_AGGIORNAMENTO's ID_AGG, each EDI building's ID_AGG, and the AGGIORNAMENTO row's ID_AGG. The update record, though, is meant to carry the proposal's number. Storing the full "P"-prefixed string there makes this fixture differ from what a real proposal would hold, and probably from a numeric field in the template MDB. So for the AGGIORNAMENTO row only, I strip the leading 'P' with TrimStart and parse the rest with int.Parse.

I leave the zone and the buildings as they are, since they still reference id as before. An id without the prefix still parses. A non-numeric one would throw, which is acceptable for a fixture. The tests that read AGGIORNAMENTO back should then see the integer. I add a short comment explaining why this one field differs.